The administration menu has no way to open a staff member's contacts. Administrators who are allowed to edit teachers need to pick a teacher and then view or edit that person's contacts straight from the admin menu. The entry should appear only for users who have the edit-teacher right.

Right now MnuAdminDropDownOpening sets each admin item's visibility from SecurityVal: 63 for security, 65 for database users, 64 for the picture backup, restore and receive items. I want a contacts item that follows right 45, the edit-teacher right, in the same way. That means updating the summary comment and adding one more Visible assignment. The menu item itself, mnuContacts, and its Click wiring probably live in the designer part of the form, so I still need to add and hook them up there.

For the handler, the teachers' list (Select_Teacher) already lets the user pick a staff member, so I reuse it instead of building a new picker. I open it modally and then check that it reports a selection and that SID is not empty. Only then do I open the Contact form with its tid set to that ID. Cancelling, or closing without choosing, does nothing. Both forms get disposed, and the picker is disposed even when no contact form opens. A test should confirm that the item is hidden without right 45, and that cancelling the picker never opens the contact form.